Reading parameters off a FamilyInstance is clumsy today. Every caller has to spell out ParameterUtils.getParameterAsString(instance, ...) or ParameterUtils.getParameterAsDouble(instance, ...) and the like, which clutters the pairing, filtering and report code that reads many parameters per element. I want to call these same helpers directly on the instance, for example instance.getParameterAsString(name, out exists), instance.getParameterAsDouble(def) or instance.isParameterExist(guid). Their names, overloads, return values and the "missing gives 0 / false / isExist = false" behaviour must stay exactly as they are. Existing calls written the old way must keep compiling unchanged.

ParameterUtils is a plain top-level class in RevitPOVPlugIn.Utils, used as a bag of static helpers. The FamilyInstance helpers each take the instance as their first argument. getParameterAsString has overloads for a name, a Guid, a BuiltInParameter and a ParameterDef, and each reports existence through an out bool. getParameterAsDouble has overloads for a ParameterDef, where it converts to the display unit, and for a name and a Guid, where it returns the raw internal value. getParameterAsInteger takes a name. isParameterExist has name and Guid overloads. getParameter takes a ParameterDef. None of this is broken. The only need is that call sites read awkwardly, with the class name and the instance repeated everywhere.

The fix the code itself points to is to turn these helpers into extension methods on FamilyInstance. C# only allows that in a static, non-generic, non-nested class. So ParameterUtils becomes static, and each of those first parameters gets the this modifier. I prefer this to a wrapper type around FamilyInstance, or to instance helpers on some POV element class. A wrapper would force every caller to build an extra object. Extension methods keep the single set of implementations and the current signatures. Calls in the old form ParameterUtils.getParameterAsString(instance, name, out ok) remain legal, so nothing needs to change at once.

Making the class static means it may hold only static members. Before compiling I still need to check the parts of the file I'm not touching, including the POV parameters region, for any instance field, constructor or non-static method. Any code that does new ParameterUtils() would also break and needs a look. The class has no access modifier, so it stays internal, and the extensions are visible only inside this assembly, which is all that's needed. Callers must have a using for RevitPOVPlugIn.Utils for the instance syntax to resolve. Files already in that namespace get it for free.

Overload resolution needs care. The extensions bind only when the receiver's static type is FamilyInstance. A variable typed as Element won't see them, so the new pairing and filter code has to cast, just as the static form already requires. Revit's FamilyInstance has LookupParameter and get_Parameter but, as far as I know, no members named getParameterAsString, getParameterAsDouble, getParameterAsInteger, isParameterExist or getParameter. Those names probably won't be shadowed by an instance member, which would silently win over the extension. I'll confirm against the API version in use.

A null receiver behaves as it does now. An extension call on a null instance doesn't throw at the call site. Instead it fails inside, at LookupParameter or get_Parameter, exactly as the static call did. I'm not adding null guards, because that would change behaviour callers may rely on. The ParameterDef overloads keep their Id dispatch: 3 means shared by guid, 1 means a BuiltInParameter parsed case-insensitively, and anything else means lookup by name. The documented zero-for-missing ambiguity in getParameterAsDouble stays as it is too.

A test should pin down equivalence. For a family instance carrying a named, a shared-guid and a built-in parameter, each extension call should return the same value and the same isExist flag as the static call. Missing parameters should still give 0, false or an isExist of false. The ParameterDef overload of getParameterAsDouble should still apply the display-unit conversion, while the name and Guid overloads should return the raw value. A build of the whole solution confirms that existing static call sites still compile.